The RaldaDex log-reading test checks the row count, the count label and row contents after "讀取完成". It never checks the list's column headers, so a renamed, dropped or reordered column would go unnoticed. The test should pin the exact header set and order.

The test sets the calendar to 2023/5/7, clicks bu_getLog_Click and waits up to 10000 ms for the "讀取完成" modal. It then asserts 90 items, the "筆數: 90" label and the values of specific rows. Each row is compared as a ten-element array by position. Nothing confirms that those positions match the intended fields, so if the header order drifted, values such as "70" or "100.0" could fall under the wrong columns and the test would still pass.

I will assert the header texts in order right after the load completes and before the item checks. The expected order is 序號, 車機編號, 時間, 車速, 累計里程, 報告類型, 經度, 緯度, 衛星數, 電壓. I read them through list.Columns.Cast<ColumnHeader>() and compare text by sequence, so the column count and the order are both fixed. No production code changes. Checking only the count would miss a swapped pair, so the full ordered sequence is the right thing to assert.